Two shortcut-creation helpers in the shell link code build and save a link with almost the same steps. The only difference is where the icon comes from: one uses the target itself, the other takes an explicit icon path. Because the logic is duplicated, a fix to one can easily miss the other. Both helpers should keep their current behaviour but share a single implementation.

The basic helper with no icon argument builds an IShellLinkW. It sets the show command to SW_SHOWNORMAL, which its comment marks as very important. Then it sets the path, working directory and arguments, sets the icon location to TargetPath at index 0, saves through IPersistFile, and returns File.Exists(Path). CreateLinkBasic does the same steps in the same order, except that it calls SetIconLocation(IconPath, 0). So the helper without an icon is just CreateLinkBasic with TargetPath passed as the icon. I'll make it delegate to CreateLinkBasic(Path, TargetPath, TargetWorkingPath, TargetArguments, TargetPath). I'll also move the "VERY IMPORTANT" note onto the SetShowCmd call in CreateLinkBasic, so the warning stays where the only copy of that code now lives. I'm choosing delegation over having both call some third helper because CreateLinkBasic already has the right signature.

Nothing else should change: callers of either method get the same shortcut and the same boolean result. Other callers of CreateLinkBasic should probably be checked so I know whether anything relied on the two paths differing. A test should create a link with each helper. It should check that the file exists, that the show command is normal, and that the icon location is TargetPath for the delegating helper and IconPath for CreateLinkBasic.